Three things need fixing in the reader. If the main window is closed while minimized, the next start should bring it back with its last real position, size and normal state, not as a minimized window. The table of contents should list the book's body itself, even when the body has no title of its own, and generated titles should not end in empty lines. A reading pane with no formatter should still let the arrow keys move its bar and show no page position.

Today SaveSettings copies Location, ClientSize and WindowState into m_settings.Window every time, so closing while minimized records the minimized state and whatever place and size the window has then. I want those three fields skipped when WindowState is Minimized, so the values read at start stay and get saved again unchanged. I could try to work out the restored bounds instead, but keeping what was loaded is simpler and enough. The reading pane's IsTwoColumn and IsPageable should still be saved either way.

In the table-of-contents builder, the fallback that makes a "Section N" title, or the book's title for the body, sits inside an enclosing block. Because of that, probably an element that never reaches that block, such as a body with no title, gets no entry. Moving the `if (!hasTitle)` block out to the outer level fixes that. I am also trimming trailing EmptyLineElement children from a copied title, since empty lines should not end it. The viewer in the description command also needs a Dispose after ShowDialog.

The tests should pin each of these down. In the TOC test, the collected section ids should start with null, which is the body with no id, before "s1", "s1-1", "s1-2", "s2". For the window, a form gets OnLoad, is minimized, then gets OnClosing. The next start should see Window.State as Normal and keep the earlier 600×450 client size. For the pane, SetFormatter(null, null) followed by an Up key through ProcessDialogKey should leave pageNumber.Text empty.